The dragon knight skill setting popup is hard to read and review because its locals carry generic names that say nothing about what they hold. Examples are "value" for a talent id and for an item renderer, "enumerator" and "current" for the dictionary walk, "gameObject" for a pooled item object, and "component" for the renderer returned from the pool. Rename these locals to names that describe their role, so the popup matches the same cleanup going on in the neighbouring dragon knight skill screens. Behaviour must stay exactly as it is.

Today the popup works, but its locals have generic names. In the slot-icon loop, "value" holds the talent id read from AssignedSkill.talentSkills with key i + 1. That id is then passed to GetDragonKnightTalentInfo, and a missing key leaves it at 0. In the method that fills the list, another "value" holds the DragonKnightSkillSettingItemRenderer made for each active skill, which is stored in _itemDict under its list position. ClearData walks _itemDict with "enumerator" and "current". For each entry it calls ClearData on the renderer, deactivates "gameObject" and releases it to _itemPool. CreateItemRenderer uses "gameObject" and "component" for the pooled child and its renderer. The same word "value" standing for two unrelated kinds of thing in one class makes it easy to misread.

I'll rename only. The talent id becomes talentId. Renderers become itemRenderer in both the filling loop and CreateItemRenderer. The enumerator becomes itemEnumerator, the pair becomes item, and the pooled object becomes itemObject. These match the naming I'm using in DragonKnightSkillDlg, where the same parts become stageEnumerator, stage and stageObject. They also match DragonKnightSkillStageRenderer, with tileEnumerator, tile and tileObject. Readers can then move between the three pool-backed lists and see the same pattern.

I could turn the manual GetEnumerator/MoveNext loop in ClearData into a foreach, or drop the needless 0L initializer before the TryGetValue out parameter. I'm leaving both alone on purpose. Each would change the code's structure rather than just its names, and the sibling files keep the same explicit enumerator form. Keeping the work to renames means every edit is mechanical and can be checked one line at a time.

The edge cases to preserve are the ones the comments already describe. The slot-icon block runs only when dragonKnightDungeonData and its AssignedSkill are non-null; otherwise every icon is cleared. A missing key still yields id 0, and the talent lookup still decides whether anything is drawn. The check that skips a rebuild when the slot already shows the talent's image must stay. ClearData must still call the renderer's ClearData, which drops its dungeon-update subscription, before the object is deactivated and pooled. _itemDict.Clear still has to follow the loop. None of the new names may shadow a field or clash with another local in the same scope. In particular, itemRenderer is used in two separate methods, and item in ClearData must not collide with anything already there.

No caller changes, since everything renamed is a local. A test should open the popup with assigned skills, with no assigned skills, and with null dungeon data. It should check that the slot icons and the empty hint behave as before, and that closing or refreshing returns every renderer to the pool exactly once without leaving subscriptions behind.